In the mine cart track script, the field holding the cart's position from the previous frame is spelled `prewPos`, which reads like a typo and hides what it is for. It should be named clearly as the previous position. Along with similar renames of unclear locals elsewhere, this makes the movement code easier to follow, with no change in behaviour.

In `MineTrack`, `prewPos` is seeded in `Start` from the first waypoint's position. Each movement update does three things with it. It moves the cart along `TargetVector` by speed times deltaTime. It subtracts the distance between `prewPos` and the new position from `wayLeft`. Then, at the end of the update, it stores the current position back into `prewPos`. The name is just a misspelling of "previous", so `prevPos` is the obvious fix.

The field is private by default and not serialized. Renaming it should not cost any scene or prefab data, but I still need to grep for any other references. The renamed field must be used in all four places: the declaration, the seeding in `Start`, the subtraction from `wayLeft`, and the end-of-update store. A miss there is a compile error, not a silent bug. The overshoot logic stays as it is: when `wayLeft` drops below zero, the cart snaps to the next waypoint and stops. I do the same kind of cleanup on the frame-scale locals in the other scripts. A test only needs to confirm that the cart still covers and consumes the same path distance as before.